In BotonMagia, the private field that holds the player's UserManager is misspelled as `_userManbager`. The name is confusing when reading or searching the class. It should be spelled correctly, with the button's behaviour left exactly as it is.

In Start, BotonMagia finds the "Player" object, caches its PlayerController, and fetches the UserManager from that same GameObject into `_userManbager`. It then reads `TiempoSlot0` or `TiempoSlot1` into `_tiempoDeEspera`, depending on `_slot`. The stray "b" is only a typo, but it makes the field hard to find by searching for "userManager". I'll rename it to `_userManager` at the declaration and at each use rather than adding a property or a second field. That way the class keeps a single reference and the logic stays untouched.

The field is private and not serialized, since it is not public and has no SerializeField attribute. So no other script can refer to it, and no saved Inspector value in a scene or prefab is tied to the old name. I still need to check that every use in this file is renamed, including any in the parts I haven't read closely yet, so it compiles. No behavioural test is needed. A compile check and a quick play check that the cooldown values still load are enough.